GameModel's cleanup of a golem's status effects still names the ability type as nested inside Ability. The project is moving to a top-level AbilityType enum, so this file has to refer to it directly and stop pulling in the ActionEngine.UIObjects namespace it no longer needs.

When a golem leaves play, GameModel walks every army. For each one it first removes status effects whose source is the golem's passiveAbility, then does the same for each ability returned by GetAbility over AbilityCount. An ability is skipped when it is null or its type is AbilityType_None. That check is written as Ability.AbilityType.AbilityType_None. Elsewhere the code already names the enum at top level, for example AbstractActor now compares against AbilityType.AbilityType_GolemPassive, and the new targeting module takes an AbilityType in a callback. With the enum moving out of Ability, the nested name will no longer compile.

The fix is to write AbilityType.AbilityType_None in both places. The enum member keeps the same name, so the logic does not change: a null or None ability is still skipped, and the passive is still handled before the loop over the indexed abilities. I am also dropping the unused using ActionEngine.UIObjects. I should search the rest of the project for any other references to Ability.AbilityType. A test should check that removing a golem still clears effects from real abilities and leaves None placeholders alone.